The ParkingLocationAttachment update check throws errors built from Utils.RowNotExist and Utils.RowAlreadyUpdated. These are not the messages the other CRUD update checks raise for a missing row or a stale SysRowVersion. It should raise the same messages as those checks, so clients see and handle these failures consistently.

Before updating, the ParkingLocationAttachment path reloads the row by EntryID. If the lookup returns null or anything other than exactly one row, it throws Utils.RowNotExist. If the stored SysRowVersion differs from the incoming one, it throws Utils.RowAlreadyUpdated. The new check helpers for KeyPerformanceIndicator, BailRequestAttachmentType and CorporateGroup throw Utils.MsgUpdateCheckError and Utils.MsgDBVersionConflict for the same two cases. So this file lags behind, and callers probably compare message text or map it to status codes. I only swap the two messages. The null-or-count-not-one condition, the version comparison and the later SuperAdministrator lookup stay exactly as they are.

I considered moving this into a shared helper like the others, but the existing lookup works, and swapping the constants is the smaller step. The old constants may still be referenced elsewhere, so that needs a look before they could go. A test should cover three cases: a missing EntryID raises MsgUpdateCheckError, a mismatched SysRowVersion raises MsgDBVersionConflict, and a matching row passes the check.